Several dungeon scene test classes each keep their own copy of the same UI paths: the dungeon log (dunUILog), the message dialog (dialog_a), the guide bar (dunUITopBar), and in one case the chest menu. DungeonSceneGateTests holds a full duplicate of the chest menu list from DungeonSceneObjectTests. When the scene's UI layout changes, every copy has to be edited, and the copies already differ slightly from one another. The shared pieces should be defined once, so each test class builds only the UI that is particular to it and the gate tests reuse the chest menu definition.

Right now DungeonSceneGateTests has its own `Log` array and its own `Dialogs` array. Inside the DUNGEON branch of its scene builder it calls DungeonSceneTests.Path on the camera object for each log entry, and for each dialog entry with the "dungeon_menu/dun_dialog/" prefix in front. That `Dialogs` array copies DungeonSceneObjectTests' list entry for entry: the dialog_a message dialog followed by the whole chest menu with its pt_ic00 face slot. The same log list appears in the Wipe and Object tests. FightTests and RangeTests keep their own panel lists with the log, the guide bar and, for Fight, dialog_a. Five copies of one structure is how these lists drift apart. Fight and Range include "dungeon/log_win2:BoxCollider", for example, and the others do not.

The log, the guide bar and dialog_a are not specific to any one feature. The fight, the chests, the traps and the door all write to the log or show the message dialog. So these belong in the base list in DungeonSceneTests that every DUNGEON scene gets, next to the dialog_a/menu_win00 and dialog_b entries it already builds. I'll put them there with full camera-relative paths: the four top_bar_guide entries, the five log entries including the BoxCollider, and dialog_a with its TweenScale, both win sprites and Label_dialog. I'm choosing the superset so that no test loses a component it relied on.

The chest menu is a different case. Only the object tests and the gate tests need it, so it should not go into the base scene. I'll strip the dialog_a entries out of DungeonSceneObjectTests.Dialogs, make that array internal, and have the gate tests iterate it with the same "dungeon_menu/dun_dialog/" prefix. I could move the chest menu into a new shared helper instead, but that helper would have only two callers, while the object tests already own the list and describe it. Reusing it through internal access is the smaller step.

Once this is done, the gate tests' builder keeps only the camera lookup and the chest-menu loop. The Wipe, Fight and Range builders drop their log and dialog loops, and the Object builder drops its log loop. Wipe keeps its SysMenu loop, and Fight keeps its spell-list work. In Fight, the `cam` lookup is left with nothing using it, so I need to decide whether to keep it or remove it. I still have to check whether any other test class lists these same paths. I also need to look at how Path handles a node that already exists when the base list and a per-test list overlap, for example the dialog_a entries that other dialogs share. Probably it finds the existing node and adds only missing components, but I should confirm that, because the base list now creates dialog_a/dialog_win before the chest-menu entries run.

There is an ordering question too. The base list creates "dungeon_menu/dun_dialog/dialog_a/menu_win00" right after my new dialog_a entries. Before this change, tests built dialog_a's other children after that node. Order under the same parent should not matter for lookups by name, but anything that looks up children by index would need a check.

As for testing, nothing new is being asserted, so the existing gate, wipe, object, fight and range tests are the check. They should pass unchanged. The door should still write its log line, the chest menu should still open with the acting member's face, the fight log should still scroll, and a spell's target pick should still show the guide bar. Any missing-component error from dunUILog.Awake or cmnUIDialog would point to a path that got lost in the consolidation.